The statistics page works out the club's team record by looking for one club name that is written out literally in many places. When the club's name differs from that literal, the record goes wrong. Wins are not counted. Goals scored are missed. Goals lost add up both sides of every match. The results chart colours and labels each match from the wrong side. The team statistics should recognise the club by the same configured name the rest of the app uses, so wins, goals scored, goals lost and the chart stay correct whatever the club is called.

The statistics page decides which side of a match is the club by comparing `Host` or `Guest` against the literal "Telnonia Quatenor". It does this in both branches of the summary: the one for all matches when `matchType` is empty, and the one filtered by `matchType`. The literal drives `NoWins`, `NoMatchesAsAHost`, `NoMatchesAsAGuest`, `NoOfGoalsScored` and `NoOfGoalsLost`. It also appears in the chart loop, where it picks the colour and value for each match and the label, which is the opponent's name. None of this follows the club name the app is configured with. The other team data, including `Constants.TeamMatches` that the tests seed, refers to the club through `Constants.MainTeamName`. If the two names differ, the page quietly describes the wrong team.

The worst case is goals lost. It sums `GuestGoals` wherever the guest is not the club and `HostGoals` wherever the host is not the club. With a mismatched name, both conditions hold for every match, so the total is every goal scored by anyone. Wins and goals scored fall to zero. The chart treats every match as if the club were the guest, so the colour and the opponent label come out inverted for home games.

The fix is to compare against `Constants.MainTeamName` at every one of these points and keep a single source for the club's identity. I considered a local field or a private constant inside the page, but that only moves the duplicate into a second place that can drift again. The shared constant is already what other code and the tests use. I am not restructuring the queries. Each lambda keeps its shape and only the comparand changes, so the two branches still mirror each other and the change is easy to review.

Some things are independent of the name. `NoDraws` compares only the goal counts, plus `MatchType` in the filtered branch, so it comes out the same either way. `NoLoses` is still derived as `NoMatches` minus wins minus draws, so it gets corrected through `NoWins`. The "not the club" filters in goals lost depend on the comparison being exact. Matches are probably stored with the same string the constant holds, but any stray whitespace or casing difference in stored data would still slip through, and that needs a look at how matches are written. I also need to check the rest of this file and other views for leftover copies of the literal.

A UI-level test should seed two matches into `Constants.TeamMatches` using `Constants.MainTeamName`. The first is an away win, 0 to 2 against "Orzeł Oliwa". The second is a home loss, 1 to 3 against "Fala Jelitkowo", both as "Sparing". The test then opens the Statistics page from the flyout and reads the team labels. It should expect one win, three goals scored (2 away plus 1 at home) and three goals lost (3 conceded at home plus 0 conceded away).

Those numbers are chosen so that a regression to the literal would show. Wins and goals scored would drop, and goals lost would swell to include the club's own goals. Putting the assertions before the existing tab-switching checks leaves that test's original purpose untouched.